The button-kit ordering test in Issue122MendsTests_h6 uses kit numbers that look like real product part numbers ("PJ2-3BRL-GWH" and a longer "-L01" variant). They should be replaced with neutral, made-up kit numbers. The test should still check the same thing: when a longer kit number sharing the prefix comes first in row order, lookup of the shorter number still returns the exact-match model.

Right now the test seeds the private static `listOfModelInfoToPStoreEngravingIdMap` of `ModelInfoToPStoreButtonKitNumberMap` through reflection with two entries. The first is the longer kit's id mapped to a number with an "-L01" suffix, and the second is the kit's id mapped to the base number. It then asserts that `GetGuiModelInfo` on the base number returns the same cached `kit` instance. The strings look like real catalogue part numbers, and the test does not depend on them.

I'm only replacing the literals, with "KIT-3B-WH" and "KIT-3B-WH-L01". Those keep the property the test depends on: the longer one starts with the shorter one and comes first in the list. That way a lookup by prefix or "contains" would still pick the wrong model and fail the assertion. The lookup string passed to `GetGuiModelInfo` has to change together with the seeded value, or the test would find nothing. No production code changes.